The restore panel works, but parts of it are hard to read. The private counter that tracks purchase/unlock animations still in progress has an unclear name that says nothing about its role, even though it decides when the next batch of upgrades may be unchained. The click and hover handlers also cast their argument through `object` for no clear reason, and a few expressions carry needless parentheses or temporary variables. Please tidy this class so its intent is obvious to the next reader. Nothing the player sees should change: the same timing, the same unchaining order and the same scroll targets.

Right now `RestorePanel` keeps an int field `_inIopening`. It is reset in `Awake` and incremented each time a purchase animation starts, in both the replay path and the final/non-final purchase path. `UnsetPauseAndCatcher` decrements it after the 6 second `Invoke`, then calls `TryUnchainNextUpgrades`, which returns early while the counter is above zero. The nearby comment already says what it is: a count of pending purchase animations that must reach zero before the next batch unchains. The name gives none of that, so I'm renaming it to `_pendingUnlocks` to match the comment. It has to stay an int and not become a bool, because several purchases can overlap and each one's `Invoke` needs its own decrement.

`OnNormalItemEnterTemp` and `OnNormalItemClicked` both cast as `(X)(object)obj`. The trip through `object` adds nothing if `TempUpgradesViewButton` and `UpgradeItem` derive from the `Object` type used in the parameter, which is probably `UnityEngine.Object` since both look like components. I need to confirm that before changing it. If either type does not derive from it, the direct cast will not compile, and I would know at build time, not at runtime. If they do, the two forms behave the same: a wrong runtime type still throws an invalid cast exception either way.

The other edits are cosmetic. In `TryUnchainNextUpgrades`, the parentheses in `_scrollToItem == (count)` go. In the page-index search, the temporary `result` is inlined into a direct `return i/ITEMS_ON_PANEL*ITEMS_ON_PANEL`. That is integer division followed by multiplication, so it still rounds the first index of a not-yet-bought upgrade down to a page boundary. I'm leaving the loop bound and the `< 1` check on `Player.Upgrades` exactly as they are.

The field is private, so nothing outside this class uses it. Still, I'll search the whole class so no mention of `_inIopening` is left behind. I'm deliberately not renaming `UnsetPauseAndCatcher`, even though its name is also unclear. It is called through the string-based `Invoke`, so a rename would only fail at runtime if one of those strings were missed. That is more risk than a readability pass should carry.

Since behavior must not change, a test should check it stays the same. Buying two upgrades in quick succession should leave `TryUnchainNextUpgrades` blocked until both delayed callbacks have run. Once every upgrade is owned, `InUnchaining` should become false. Clicking and hovering over cards should still reach the same handlers without cast errors. The page-index helper should still return a multiple of `ITEMS_ON_PANEL` for the first unowned upgrade.